The codebase uses several different names for the same window IDs, such as HERO_MENU, HEROMENU_WINDOW and EWINDOW_ID_HERO_MENU, and WEB_NOTICE versus EWINDOW_ID_WEBDLG. Window lookups should use one consistent name per window so callers agree and the code compiles against the unified window ID set.

In CIAPCulture, two callbacks look up windows by ID. After a restore confirmation, it fetches the active hero menu window with EWINDOW_ID.HERO_MENU and calls ShowGameOption. After a bug report confirmation, it gets the dynamic web notice window with EWINDOW_ID.WEB_NOTICE. Other classes reach those same windows through other member names, such as HEROMENU_WINDOW in CRightTopWIndow and EWINDOW_ID_HERO_MENU and EWINDOW_ID_WEBDLG in CIAPGoogle. The cause is that the window ID enum has several naming schemes for one window. The fix is to rename the enum members to a single PascalCase form that matches the window class, such as HeroMenuWindow and WebNoticeWindow.

Keeping the old names as aliases would leave the confusion in place, so I am updating every caller instead. Beyond this file, that means CIAPGoogle, CRightTopWIndow, CMyGuildInfoWindow, CAttenanceManager, CRecvParser_Skill and probably more. The enum definition itself still needs a look. Each old spelling must map to the same underlying ID, otherwise a lookup could return null and the restore or notice step would be silently skipped. A test should check that these callbacks still open the hero menu's game-option restore page and initialise the web notice window.